Several teacher-client test classes each carry their own private reflection helper that reads a named XAML field off a window or view. One is called Control in the group-score tests and another is called Element in the main-window tests, and their bodies are identical. That duplication means any fix or tweak to how tests reach named elements must be made in several places, and the helpers can drift apart. The tests should reach named elements through one shared lookup that belongs with the fixture's other view support, and no test should change what it checks.

Right now the group-score tests read a GroupScoreWindow's tBoxScore, tBoxComment and studentListBox through a private static Control<T>(object window, string name). It uses reflection to fetch a non-public instance field of that name from the window's runtime type and casts the result to T. The main-window tests have a private Element<T> with the same body and use it for maskContent and gridGuideMask on MainWindowNew. Nothing is wrong with either helper. The problem is that there are two copies under two names, and more test classes will probably need the same lookup.

I'm moving one public static Element<T>(object view, string name) into TeacherClientFixture, beside the named dictionary and the XAML/InitializeComponent support. That is where the fixture already handles how named elements exist on a view, so the lookup belongs there too. I'm keeping the name Element rather than Control because it matches the fixture's vocabulary of "each element that it names". It also fits content controls and grids better than "control" does. I thought about a shared base class for the test classes, but a static on the fixture is simpler, and the tests already call TeacherClientFixture.OnUi and TeacherClientFixture.Messages.

The behaviour must stay exactly as it is. The flags remain Instance | NonPublic and the cast remains direct. A wrong name therefore still fails with a NullReferenceException from GetField returning null rather than with a clear message. I'm leaving that as it is so the move stays a pure refactor. Calls stay where they are today. In the group-score tests, studentListBox is read inside OnUi and the text boxes are read directly, including inside the Until poll in OpenGroupScore. Both local helpers go away and every call site qualifies through TeacherClientFixture. Other test classes with similar private helpers probably still need a look to fold them in the same way.

No new test is needed. The existing ones pin down the behaviour. The group-score flow should still see "0.0" before submission, "提交成功", the student line "张同学:85:85.0", and "85.0" with the trimmed comment "分工明确" on reopening. The guide-mask test should still find an ECourseMask, a Collapsed grid, and a null mask on the next start. If those still pass, the shared lookup resolves the same fields.